Several field and variable names across the game's components are misleading. ShieldComponent names its draw position after the score even though it draws the shield message, and other files have similar mismatches. Rename these so each name says what it holds, without changing behaviour.

In ShieldComponent, the field holding the screen position (340, 3) is called scoreMessagePosition. Draw uses it to place shieldMessage, so the name reads as if this component draws the score. That is probably a leftover from copying the score component. The field is private and is used only in the declaration and in Draw, so renaming it to shieldMessagePosition touches nothing outside this class. The value and the DrawString call stay the same.

I'm making this one of a batch of naming fixes. The other renames are the all-caps fontLARGE in the yes/no overlay, fontSuperLarge where the content it loads is "FontLarge", and percentage where the value is really an alpha byte. I'm keeping each of these a pure rename rather than refactoring, so nothing visible changes. A build is the main check. After that, a quick visual check should show the shield text and icons in the same place as before.